After a deathmatch ends, the result dialog shows the wrong rewards. A player whose team wins sees the losing rewards, and a player whose team loses sees the winning rewards. The listed rewards should match the outcome that the title tile shows.

In GameDeathResultDialogController, the code switches on the Winner value from DeathMatchEndNoti. There are two blocks, one for each team the local player can be on. In the first block, RedWin is commented as the player's "Match Win" and sets _resultTitle.TileIndex to 1, yet it assigns _endNoti.loseRewards. BlueWin there is the "Match Lose" case with TileIndex 0, yet it assigns winRewards. The second block has the same swap, mirrored. So the title tile and the comments are consistent with each other, and only the reward lists are crossed.

The fix is to swap the assignment in all four cases: winRewards goes with TileIndex 1 and loseRewards with TileIndex 0. I'm not touching the Draw cases; their body isn't something I'm changing here. A test should check both teams against both RedWin and BlueWin and confirm that the rewards shown equal winRewards exactly when the title tile is the win tile. The test should also confirm that Draw behaves as it did before.